The alliance window (AllianceCreateControl) lays the new-alliance editor out flat on the control: the name input, emblem arrows and Create button are loose children, not on a tab. The window's code treats it as tabbed, so the editor should be a page of its own that a tab shows. The alliance-creation test should open that tab first, then type the name, pick a logo and create.

Today the host builds AllianceCreateControl with AllianceNameInput, LogoArrowUp and CreateClanButton directly under the control. The test waits for AllianceNameInput to show up and then types into it without touching a tab. But the control has onSelectTab, and the tab-building rule should give it toggles Tab_1 up to the last case of its switch. That switch probably compiles as compares, or is an if (2 == tabId), so the rule has to stop at Tab_2 there rather than falling back to Tab_4. No case of onSelectTab fills the first page. So the editor's objects, meaning the name input, description, emblem, colour and logo sprites, the arrows, CreateClanButton and ScrollView1, have to be placed on Page_1 explicitly through the placement table. The join side (PageLabel, JoinClanButton, DialogWindow, ClanWindow) goes on Page_2.

The test should pin down several things. First, the window opens with Tab_1 present. Second, when the window is reopened it lands on the tab its code marks, where the clan list for joining is visible. Third, clicking Tab_1 brings the editor back, and the inputs are reached under Page_1. Finally, the server message should still carry "Iron Pact" and the emblem value 10002. I also need to update the header comment so it covers the Tab_2 case and the "page no case fills" case.